The place-lookup coroutine builds its strings through RuntimeServices.op_Addition helper calls instead of ordinary string concatenation. It also sets placeInt to a default value just before assigning it from int.Parse. Other scripts in the project use the same patterns. This makes simple code hard to read. The code should read like plain C# with no change in behaviour: the same URL, the same printed error and the same "You placed …" text.

The coroutine builds the getPlace.php URL by passing the base address and myScore to RuntimeServices.op_Addition. It logs a request error the same way, and it composes "You placed " + placeInt + suffix through two nested op_Addition calls. Before int.Parse(place) it also assigns placeInt = default(int), but that value is overwritten on the next line. None of this is wrong, but the indirection hides what are plain concatenations. The other scripts that talk to the score backend use the same patterns and are being tidied at the same time.

I'll switch to the native + operator. That needs no helper, and C# still converts the int placeInt to text as part of the string. A null placeRequest.error can't reach the print, because that branch only runs when error is non-null. I'll drop the dead default assignment. I'm leaving int.Parse as is, since it still throws on a reply that isn't a plain integer, and changing that is not part of this cleanup. A check would confirm that the URL, the error message and the place text for 1st, 2nd, 3rd and other places read exactly as before.